The local variable that holds the selected world map in the World class is called map0 in both the unlock routine and NextMap. That reads as if it were always map zero, which it is not. It sits right beside the integer parameter map, so the code is easy to misread. Please rename it to say what it holds. Behaviour must stay exactly the same.

In the unlock routine and in NextMap, a WorldMapJSON local named map0 starts as a fresh object. A switch on world then reassigns it from json.world0, json.world1 or json.world2. In NextMap, when map is below 4 it takes the next entry in the same world, and otherwise the first entry of the following world. For world 2 it falls into an else branch whose body I am not touching. The unlock routine then sets Unlocked and calls Save, while NextMap returns the local. The name map0 suggests index zero, or the first world, when the variable can hold any world's entry. Next to the int parameter map it reads especially badly.

I am renaming it to worldMap in both methods and leaving every assignment, branch and the throwaway default alone. The comment about an unknown world unlocking a throwaway object still holds as written. This is a rename only, so the unknown-world default, where Save still runs, and the map < 4 boundary keep their current behaviour. I still need to check the lines that are not changing, especially the world-2 else branch, for any leftover map0 reference that would break the build. No callers change, because the local is not visible outside. A test that covers NextMap should return the same entries for the boundary cases, map 4 of worlds 0 and 1.